Two presenters each look up the mobile carrier implementation by hand, null-check it, and read the carrier MCC/MNC before starting a carrier trial. The shared helper already offers the carrier type this way. The MCC/MNC should come from one shared place too. The platform helper's carrier getters should also read the telephony service only once per call.

Today the platform helper's CarrierMccMnc and MobileCarrierType getters each evaluate the Telephony property twice: once for the null check and once to read NetworkOperator or NetworkOperatorName. That property probably resolves a system service on every access. So the second read costs work and, in principle, could disagree with the first. I'll capture Telephony in a local and use it for both the check and the read. I'm not caching it in a field, because these getters should still reflect the current network each time they're called. Behaviour stays the same: a missing telephony service yields null for the MCC/MNC and None for the carrier type.

The second part is the duplication in the presenters. StartCarrierTrial and OnSubscribeActivated both fetch ImplementationContainer<MobileCarrierHelperBase>.Implementation and null-check it. I'll add a static MCC/MNC accessor to the shared MobileCarrierHelper, modelled on the existing MobileCarrierType one, and have both presenters pass its value to StartCarrierTrial. Tests should pin down three things. With no implementation, or a null telephony service, the MCC/MNC is null. With a null telephony service, the carrier type is None. The operator name still matches SYRAFEN case-insensitively.